In the tree view, when a file or folder is renamed or moved, items nested more than one level below a top-level item do not get their paths and names updated, so deep entries keep stale data. Separately, running a search on an empty tree throws an exception. Nested items at any depth should update, and searching an empty tree should quietly do nothing.

FindObjectAndUpdateFromList updates top-level matches on the dispatcher and hands nested ones to FindObjectAndUpdate. That method walks the children of the item it is given, and when a child matches it updates it and calls UpdateAllModelFilesAndFoldersPaths. When a child does not match, nothing happens, so the search stops one level down. The fix is to add an else branch: if the non-matching child has Children, call FindObjectAndUpdate on that child with the same path and name. That makes the search recurse through every level without a separate walker. Guarding on null Children avoids a crash on leaves. The summary comment also needs to say the search now covers every level.

PerformSearch calls First on _items, which throws when the tree is empty. I'll use FirstOrDefault and return early on null. Tests should cover a match three levels deep being updated and PerformSearch on an empty tree not throwing.